The local list that collects print models in PrintAdminDetails is called adminApertures, which doesn't describe what it holds: the items to be printed. This misleads readers of the admin print flow. Rename it to reflect its purpose, with no change in behavior.

PrintAdminDetails builds a list of BasePrintOutModel, adds one NewAdminPrintOutModel made from the admin, both institution names, the therapist password and the distributor's full name, wraps the list in a PrintOutModel with ReportType.None, and navigates to Views/PrintOutView.xaml. The list is named adminApertures, but "apertures" has nothing to do with what it holds. It is unclear where the name came from. The list is simply the set of models to print, so toPrint reads correctly. It also leaves room to add more printouts later without the name becoming wrong.

This is a local variable rename only. Its declaration, the Add call and the PrintOutModel constructor argument all change together. Nothing outside the method refers to the variable, so no other code needs to change. No test is needed beyond confirming the build still passes and the admin printout still shows the same details.